In VR, releasing the trigger after dragging a focal marker on the ideal concave or convex lens does not stop that marker. It keeps following the controller while another marker's drag gets switched off instead. Releasing the trigger should end the drag of the marker that was grabbed.

In the concave lens script, the branch guarded by HitSphere_0_2 handles the outer marker JiaoDianSphere_2_0, but on TriggerReleasedThisFrame it disables the TCControler on JiaoDianSphere_1. The HitSphere_1 branch does the reverse and disables JiaoDianSphere_2_0. The two release targets are crossed, so the marker the user grabbed keeps its TCControler enabled. The convex lens script has the same crossed pair and needs the same fix. I will simply swap the targets so each branch disables its own marker and then clears its own HitSphere flag. A general "disable all markers on release" approach would also work, but it would blur the per-marker bookkeeping the branches already keep.

The test should build a lens with its four JiaoDianSphere markers and aim a VR controller at JiaoDianSphere_2_0. It presses the trigger and expects that marker's TCControler to be enabled, then releases and expects it disabled. It then repeats this for JiaoDianSphere_1. Both lens types should be covered through one parameterised theory.